The registry action manager's trace monitor is declared but never set, so any tracing call risks a null dereference. Its references to the session manager are also ambiguous. The monitor should be ready as soon as the class loads, and the session-type checks (read-only or workplace mode) should resolve to the intended session manager. That keeps action dispatch and mode detection reliable.

In this class, `_trace` is a public static `CATIMonitor` with no initializer. Any code that calls methods on it before someone assigns it probably hits a null reference. Across the registry package, sibling classes (the action models, the naming, type and layout services, the query and persistency classes) also declare a static `_trace` that is never given a monitor, though some are private, one is readonly and one is explicitly set to null. I want each one to register with `CATMonitorFactory.getInstance()` under the "PPRNBregistry" name in its static initializer. That is better than relying on an external setter that might never run, and better than adding null checks at every tracing site. Sharing one monitor name keeps the output together.

The second problem is `CATSessionManager`. Both where the action controller context is built and in `isWPMode`, the short name is probably ambiguous or resolves to the wrong type. I plan to fully qualify it as `com.quavanex.catjdialog.CATSessionManager`, as the base server code also needs. The read-only comparison against `READ_ONLY_SESSION` (2) stays exact equality. A test should check that `_trace` is non-null after the class loads and that `isWPMode` returns true only when the session type equals 2.